The profile window is not laid out properly. The stats and the league standings are not split across its two pages. Standings rows are not shown or hidden against the right area, and the list does not start at the top. Stats should sit on the first page and the standings on the second. Only rows near that page's middle should show, with the first row on top, so the profile is readable.

The host setup already wires buttons and components for other windows, but it does nothing for ProfileWindow. Its statsGroup, leaguePostionInfoText and leaguePositionItems stay wherever they currently sit rather than under page1 and page2. The row template leaguePosItem also carries its own leaguePositionObject, which probably acts as the reference for deciding whether a row is visible. I will reparent the stats to page1 and the info text and list to page2. I will put the template inside leaguePositionItems at local height 220 so the first row lands on top. I will destroy the template's own leaguePositionObject and point the field at page2, so rows count as visible within 250 of page2's middle.

The standings code now always instantiates clones of a hidden template and destroys every added row, including index 0. That matters here. Clones keep the reference to page2 because it lies outside the cloned hierarchy. The row start is probably taken from the template's position, so setting 220 before Init runs matters.

A test should cover four things. Opening the profile shows the stats on page one and the list on page two, with the first row at the top. Distant rows are hidden. Reloading does not leave duplicate rows behind. The error text becomes visible on failure.